When I select an NPC, the needs panel's food bar (labelled 食物) does not seem to show that NPC's actual food need value. The bars should match the underlying need values so players can see at a glance how fed each character is.

The `g_emNeedType` enum numbers its members from 0, in the order Food, Rest, Demons, MindState, Practice, Fun, Water. The needs panel probably identifies its bars by numeric ids that start at 1 and run Food, Water, Rest, Fun, Practice, Demons, MindState. If so, the values and labels end up misaligned, and the 食物 bar does not reflect `GetNeedValue(Food)`. I could add a translation table in the panel code. But renumbering the enum to Food = 1, Water = 2, Rest = 3, Fun = 4, Practice = 5, Demons = 6, MindState = 7 keeps one numbering everywhere and avoids a second mapping that could drift. Other code that casts the enum to int, such as array indexing or anything persisted, still needs a look, because every value shifts.

For the test, I'll extend the existing eating test in `LifeTests`. After the existing food and mood asserts, it clicks the NPC under `Wnd_GameMain/npcs`, runs one frame, and checks the screen dump. The dump should show a level equal to the food value capped at 100 and formatted with "N0", next to text "食物". That pins both the value and the label together.